The report option class in the Quanedor reports workflow pulls in many namespace imports it no longer uses: several Ipa constants namespaces and a workflows constants namespace. These add noise and imply dependencies that are not there. Only the imports the class actually needs should remain.

The report option class sits in FendeVan.Clients.Quanedor.Core.Workflows.Reports.Common. It imports FendeVan.Core.Models.Constants and FendeVan.Core.Workflows.Reports.Common, plus a long list of other namespaces. Those are FendeVan.Core.Models.Ipa.Constants, the Ipa constants namespaces for Groupe, Rapport, RegleAffichage and the Rapport sub-namespaces for Commission, Illustration and PresentationOfferte, along with FendeVan.Core.Workflows.Common.Constants. The class's doc comment talks about group, report and display rule data. That might suggest the Ipa constants are needed, but I have to check that the body names no type from those namespaces before I drop them.

I'll keep the two imports the class uses and remove the rest. Other files in this same cleanup are also having their using lists trimmed or adjusted. The risk is a type or extension method that resolves quietly through one of the dropped namespaces. A build with no new unresolved-name errors is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.